When the report is generated more than once in the same session, the count of pupils who dropped out or transferred probably keeps growing instead of matching the current class. Each run should count from scratch. The class-selection form should also be released when the report closes.

The routine that fills the totals recomputes TongSoHSKhongDuocLenLopThang and TongSoHSDuocLenLop by assignment from their builder methods before looping over ListHocSinh. TongSoHSBoHocChuyenTruong is not set there, so it is probably incremented inside the loop and carries over whatever was left from the previous run. The fix is to zero it next to the other two totals right before the loop. I prefer that to resetting it in the constructor or a separate init step, because the totals should be fresh for every run. A test should build the report twice for the same class and check that the dropout/transfer total is the same both times.

The other issue is that Dispose only releases components, and Form_ChonKhoiLop is never disposed. I'll dispose it in the same disposing branch, guarded by a null check because the picker may never have been created.